The main window view model does not build. One VST window refresh method relies on a preset capture controller, a show key handler and a feed-to-USB refresh that the project does not have, and nothing calls it. The fixture summary switch also uses fixture source values that the FixtureSource enum does not define. I want the file to compile against the services and enum that actually exist, and fixture details to keep being reported for every real source.

Today RefreshVstWindowConditional marks presets stale on a background task. For render type 2 with non-null data, it asks Services.ShowKeyHandler for a Guid and calls RefreshFeedAndSendToUsb when the Guid is not all zeros. Any exception goes to Breadcrumbs.DropError. PresetCaptureController, ShowKeyHandler and RefreshFeedAndSendToUsb do not exist in this project, and nothing calls the method. Rewiring it to invent those services would add behaviour nobody asked for. I will drop the method and leave a short comment saying why, so nobody goes looking for it. I still need to search the project for callers, including any VST bridge code, to confirm it is truly unused.

The fixture switch on f.Source uses FixtureSource.Library, LocalDatabase and RdmDiscovery, but the enum only has Gdtf, Database and Manual. Gdtf and Database fixtures probably both carry a database id, manufacturer and mode, so they share the branch that writes database_id, manufacturer and mode. Manual fixtures have no database record, so they take the branch that writes the name and the channel function types. I should check that the enum has no other members. Any extra member would quietly add no source-specific keys, and that is worth knowing.

A test should build fixtures of each source and check the extra dictionary. Gdtf and Database fixtures should get database_id, manufacturer and mode. Manual fixtures should get name and channel_types.